A connection string of the form host:listenport:sendport, meant for UDP with separate listening and sending ports, currently ends up as a TCP connection. The reason is that the TCP parser is tried first and also accepts that string. Such strings should produce a UDP connection that exchanges frames with a terminal on the sending port. Without that, users cannot talk to UDP devices that need distinct ports.

Connect tries the parsers in a fixed order: TCP, then UDP, then serial. The first one that matches wins, and with no match con stays null and the call returns false. KBBufferedTCPConnection.Parser evidently also accepts a string with a third port field, so host:listen:send never reaches the UDP branch. I don't want to reorder the branches, because plain host:port strings probably match both parsers and must stay TCP. Tightening the TCP regex would mean reasoning about its exact grammar. The narrower fix is to keep TCP first but skip it when KBBufferedUDPConnection.Parser matches with a successful "sendport" group. I'll update the comment above the parser chain to state this exception.

The test should show the whole path works, not just the type. I'll bind a loopback UdpClient as the fake terminal. To get a free listening port I'll bind and release a second client, accepting a small race. A background thread receives one datagram and answers with an R03 response frame. The test then asserts that Connect returns true, that Connection is a KBBufferedUDPConnection, and that SendAndReceive with R03FrameFilter yields the fields "0", "1", "V1.2". The replier swallows SocketException so a missing request can't crash the run.